Tidy up some small noise in the shared Common code without changing behaviour. DeleteByUserID declares a variable only to cast each already-typed loop item into it. DeleteStaleUsers has a stray double semicolon. A redundant cast and a misplaced doc comment sit elsewhere in the same library.

DeleteByUserID declares a DiscoveredUser u up front. It loops over user_list with a typed foreach variable rec, casts rec to DiscoveredUser into u, tests u's facebook_id and flickr_id against user_id, and calls Remove(rec) on the first match before returning. The cast does nothing, because foreach already yields DiscoveredUser. Renaming the loop variable to u and dropping the separate declaration and cast keeps the same element, so Remove(u) behaves exactly as Remove(rec) did. The early return still matters: removing during iteration only avoids the enumerator failure because the loop ends at once. I keep that comment and the first-match-only behaviour as they are.

The extra ";" in DeleteStaleUsers is an empty statement, harmless but noisy. The image code's (Image) cast before Graphics.FromImage is likewise redundant. Config's summary belongs on the constructor, not on the first field. No test should change its result.